The export method that writes the HSN GST report to an Excel file names its workbook variable with odd mixed capitals. The name is hard to read, easy to mistype, and sits awkwardly next to the other locals in the same routine. I want that variable to have an ordinary camelCase name everywhere it appears in the method. The export must still behave exactly as it does now: the same sheets in the same order, the same file format and path, and the same cleanup of Excel afterwards. This is a readability fix only.

The method starts an Excel application through Interop, adds a workbook, and takes its first worksheet only to read its name. It then adds an "hsndetails" sheet and an "hsn" sheet and fills them from the two grids. It deletes the last sheet three times to get rid of the sheets the new workbook started with, saves with xlWorkbookNormal to match the .xls name, closes the workbook, quits Excel, and releases the COM objects in order. The workbook is held in a local named worKbooK. Its scattered capitals make it hard to scan among the other locals, especially since there is also a worKsheeT and a plain worksheet.

The fix is to rename that one local to workBook and change every reference to it in the method. That covers the declaration, the Workbooks.Add assignment, the get_Item(1) lookup, both Worksheets.Add calls, the three Sheets[Sheets.Count].Delete() lines, SaveAs, Close and the releaseObject call. I am not changing what any of those calls do, their arguments, or their order. The order matters here. The existing comments say the sheets added last come first and the original sheets end up at the back, which is why deleting from the end works. So this has to stay a mechanical rename.

I am leaving worKsheeT alone on purpose, even though it has the same odd casing. Renaming it the obvious way would give worksheet, and that name is already taken by the "hsndetails" sheet in the same scope. Choosing a new name for it is a separate decision, so it can wait. Keeping this to one variable also makes it easy to check that nothing else moves.

C# is case-sensitive, so I need to make sure workBook does not clash with anything already in scope. That includes another local, a field or a parameter visible to this method, which still needs a quick look across the enclosing class. I also have to catch every single use. One leftover reference to the old name would fail to compile, and that is actually a useful guard. Since this is a local, no other file or caller can depend on its name.

The COM cleanup needs particular care. releaseObject must still get the workbook object, after worksheet2 and worksheet and before excel, or the Excel process could stay alive in the background. Close(true, ...) and excel.Quit() must still come before the releases, as the comments describe.

A test for this is mostly a build check, since behaviour should be unchanged. If there is a way to run the export by hand, the resulting .xls should still open with "hsn" first and "hsndetails" second, with no leftover default sheets. It should still be saved at the same path under c:\asplreports\GST_Reports, and no stray Excel process should remain afterwards. Any automated check would probably only confirm those same things: the sheet names and order in the saved file, and that Excel is cleaned up.